The test helpers can't drive workflows that save a file. Any modal window, including a save dialog, simply gets closed, so report exports and saving results after an experiment can't be tested. The logged-in main window the helpers build also isn't complete: it skips the real login step and has no error manager. That breaks a full experiment run. Tests need to name the file a save dialog should use, and to get a main window that is really logged in.

Right now `LoggedIn` writes the operator into the private `loggedIn` field by reflection. It never runs `OperatorLoggedIn` and leaves `errorManager` unset. That is why the start test calls `OperatorLoggedIn` itself under `Messages`. An experiment test would likely hit the missing error manager once errors are counted. So I have `LoggedIn` call `OperatorLoggedIn` inside `Messages`, to close whatever it opens, and give the window a `new ErrorManager(op)`. Whether the login path already creates one still needs a look. The start test's own call then becomes a duplicate and goes.

`Messages` closes every modal form it sees, a file dialog included, so nothing is ever written. I'm adding an optional file name. When one is given, a modal form whose type name is `DialogForm` gets handled instead of closed. I check the type name as a string, probably because that dialog type can't be referenced by type. Through its `owner` field I reach the dialog, put the name into `fileNameComboBox`, and click `openSaveButton`. In that mode only `MessageBoxOK` windows are closed. An experiment may keep other modal windows open that must not be shut, so I leave them alone. Without a file name the behaviour stays as before.

The tests should check two things. A parameter report and a result report each export a CSV with no messages and with the expected rows. A full experiment ends in a saved result file whose wells carry the defined cell types and downloaded results, with "Download completed." among the messages.